The storer-check (bin stock-take) logic class still uses the old Zenvivel naming. It is called Zenvivel_WMS_StorerCheck, derives from ZenvivelBase, and reads ZenvivelBase.ConnString for its queries. Its sibling WMS logic classes, such as the task list, scan-public and pick classes, are moving to the Lgc naming and the LgcBase base. Once that happens the old base no longer fits this class either. The class should follow the same convention: named Lgc_WMS_StorerCheck, inheriting LgcBase, and reading its connection string from there. Its stock-take behaviour should stay the same, so the project builds and works consistently.

Right now this class is declared as Zenvivel_WMS_StorerCheck : ZenvivelBase and carries a using FrmWMSRes directive. Every database call in it passes ZenvivelBase.ConnString explicitly to DataAccess. These are the barcode-to-MaterialID/SizeID lookups in the two upload paths and the parameterised ExecDataSetQuery calls that read scan details. The rest are the delete via ExecuteNonQuery with a list of statements, the storer lookup ordered by StorerCode, the duplicate check against Wms_PickTaskCheckDetail, and the inserts into wms_picktaskstockcheckperson and Wms_PickTaskCheckDetail.

The need comes from the surrounding refactor. TaskListBusiness, Lgc_WMS_TaskList, Lgc_WMS_ScanPublic and the pick-by-SKU and pick-by-storer classes all now derive from LgcBase. Their Zenvivel-era usings such as ZenvivelPUB and ZenvivelWMS are going or being swapped. If this class keeps pointing at ZenvivelBase, it either no longer compiles or talks through a base the rest of the code has left. So I rename the class to Lgc_WMS_StorerCheck, switch it to LgcBase, and replace each ZenvivelBase.ConnString with LgcBase.ConnString.

I also drop the using FrmWMSRes line. The class still calls FrmWMS_GetRes.GetInfo("DelScanDetailSuccess") and WMS_ScanParam.ShowAndPlayAsterisk, so those types must still resolve once the directive is gone. I need to check where FrmWMS_GetRes now lives, probably in BrivoVio or somewhere reachable through it, before I trust the build.

The conn-string references could simply become the inherited ConnString, as Lgc_WMS_ScanPublic does. I keep the qualified LgcBase.ConnString instead. It mirrors the existing lines one for one, which keeps the edit mechanical. It also matches how TaskListBusiness writes LgcBase.ConnString and LgcBase.GetConfig. Helpers like SF, SPF and isNull are presumably inherited from the base too, so I need to confirm that LgcBase exposes them with the same signatures, or calls like SF(companyID) break.

Renaming a public class means every caller has to follow. Callers of the old Zenvivel_WMS_StorerCheck name need updating, and so does anything that dispatches to it by a string name. The SQL text, parameter names and ordering stay untouched, and so do the BaseModel flags IsAsk and IsOK and the message handling. Behaviour should only change if LgcBase.ConnString resolves to a different database than ZenvivelBase did, which is worth verifying in config. Zenvivel_WMS_RFIDOUT keeps its name while moving to LgcBase, so the naming is not uniform across the project yet. I leave that alone here.

A test should pin down that a storer-check round trip still works against the configured connection. That means looking up a storer code and confirming the duplicate-storer path in Wms_PickTaskCheckDetail still returns the right answer. The test should cover inserting the person and detail rows with the RIGHT-padded sequence and deleting scan details with the success message. It should also confirm that a barcode with a missing MaterialID or SizeID still resolves from SD_Mat_MaterialSize.